The Project class claims only some of its IProject members through explicit Implements clauses. ModifyDescription, PreserveToDatabase and AssignTask are not tied to the interface, so the class does not fully satisfy IProject. Callers holding an IProject need all three members to reach the Project methods.

Project already binds CurrentTask to Interfaces.IProject.CurrentTask with an Implements clause. ModifyDescription, PreserveToDatabase and AssignTask are plain public subs with no such clause. VB does not match interface members by name, so if IProject declares these three, the class is incomplete against it. Code that holds the object as IProject cannot reach the existing bodies through the interface. The fix is to add Implements Interfaces.IProject.X to each sub. I keep the names and bodies as they are, so direct callers on Project are unaffected.

I need to check that IProject declares these members with matching signatures: a String parameter for ModifyDescription and an ITask for AssignTask. Since the ExportType enum members are being renamed in the same effort, other members of Interfaces probably need a look too. The behaviour itself does not change. AssignTask still leaves the task's AssignedProject alone, and PreserveToDatabase still throws when storage is Nothing. A test should call all three through an IProject reference. It should check that the description changes, CurrentTask returns the assigned task, and InsertProject receives the project.